HeatmapController in the Heatmap3 namespace only accepts the MarketViewSettings symbol view settings. The heatmap control now passes the Heatmap2 heatmap settings, so the controller cannot be built from them. The controller should take the heatmap's own settings, so that its neutral colour comes from the same min/max colours the rest of the heatmap uses.

Today the controller holds an ISymbolViewSettings and pulls only two values from it in GetNeutralColor. It takes SymbolDecreaseColor as the start and SymbolIncreaseColor as the end, then takes a per-channel integer midpoint of the two. The heatmap control is being moved to build a Heatmap3.HeatmapController from settings.ViewSettings. The painters around it already read Heatmap2.HeatmapSettings. That means the constructor parameter and the stored field have to become Heatmap2.HeatmapSettings, and the MarketViewSettings using can go.

I map SymbolDecreaseColor to MinColor and SymbolIncreaseColor to MaxColor, which keeps the low-to-high meaning of start and end. I leave the midpoint arithmetic alone. I could keep ISymbolViewSettings and adapt it, but that would keep two sources of truth for the scale colours, so I don't. I also write the settings type fully qualified as Heatmap2.HeatmapSettings, because both Heatmap and Heatmap2 are imported. Every other caller of this constructor, and any other member that reads the old settings, still needs a check. A test should pin down that the neutral colour is the channel midpoint of MinColor and MaxColor, for example 127,127,0 for pure red and pure green.